The stage tests repeat the same setup in several places: create a new player at home, set the record's level, sign in again, then open navigation, wait for a star, click it and wait for the arrival prompt. The outpost helper has this sequence, and the trial-reset and seal-vault tests each copy it with only the star number and level changed. This duplication makes the tests harder to read and easy to let drift apart. I want the sail-to-a-star setup written once and reused by every stage test that needs it, with no change to what the tests check.

Today `ToTheOutpost` builds a new player with `Play.NewPlayerAtHome`, sets `Play.Record.Level` under the servers' sync lock, calls `Play.SignInAgain`, and sails to Star105 through a `Play.Do` script that ends at StageArriveUI. After that it confirms and waits for StoryStageUI. `ResetATrial` and `EnterTheSealVault` repeat the first four steps word for word. The only differences are star 107 or 108 and level 5. After the arrival prompt each test goes its own way: TrialStageUI in one, SealStageUI in the other.

The natural split point is the arrival prompt. Everything up to StageArriveUI is the same for every star, so I'll pull it into a helper that takes the level and the star number and builds the star name in the script as "Star" plus the number. The confirm click stays with each caller because each waits for a different screen. `ToTheOutpost` then becomes the helper followed by its confirm. I'm not making `ToTheOutpost` itself take a star, because its comment and its confirm step are specific to the story stage at deploy 105. I'm also not making the helper do the confirm, because the trial test asserts on the output of the confirm call itself (labelCount "3").

The script string must come out identical to what the tests run now, including the 300 and 90 and 60 values. Otherwise the timing of the tests changes. I'll keep `star` an int and let string concatenation format it. The level stays a ushort, matching the existing helper signature. The comment on the new helper says the star is a deploy of map 1. The existing outpost comment calls 105 only a deploy without naming a map, and I assume it is a deploy of map 1, as are 107 and 108.

No test behaviour should change. The trial test still checks labelCount 3 and map 4001, and the seal test still checks item 1002's count. The proof is that the existing StageTests pass unchanged after the refactor. No new assertion is needed.